Re-saving an existing recurring description fails validation with "Description must be unique", because the record is counted as a duplicate of itself. Users can't update a recurring description they've already saved. Saving it again should pass, and a different record with the same description should still be rejected.

In the recurring description validator, the Save branch looks up an existing record with the same description. It reports "Description must be unique" whenever that record (exists) is non-null. Once a RecurDesc has been saved, the lookup finds that same row. A later save or update then fails against its own description. The certification type validator has the same kind of guard, and its test already checks both sides. The fix is to add a condition so the error fires only when exists.SeqNum differs from _recurDesc.SeqNum. Comparing SeqNum identifies the same row. Comparing descriptions or object references would not, because the match is found by description and the lookup probably returns a separate instance. The earlier branch for the other operation stays as it is.

The test should mirror the certification one. It saves a RecurDesc with a fresh description and asserts that validating it for Save is not an error. Then it asserts that a new RecurDesc with the same description, and no saved sequence number, still fails.